PlayerView copies colorInd into a local texInd that is used only once, to build the role texture path. It adds clutter and makes a reader wonder whether the two can differ. The texture lookup should read colorInd directly, and behaviour should stay the same.

In the model setup, PlayerView assigns int texInd = colorInd. It never changes texInd afterwards, and its only use is the string.Format("{0:D2}", texInd) call that picks Tex_Role_NN under Role_Model/0{roleInd}/Tex_Role. So the local is a plain alias. Passing colorInd to the format call gives the same path, and the comment and the m_numBg1 color lookup on colorInd - 1 below it stay as they are. I am not folding the texture load into other statements or adding a helper, because the aim is only to remove the needless temporary. The same kind of tidy-up is happening in other views (CityView, MainGame, SkinView, PlayerViewVision), so I am keeping this one equally small.

The edge case is the same as before. The texture name still uses colorInd as given, with two-digit padding, while the color array uses it one-based. A quick check that a given roleInd and colorInd still load the same texture is enough.